The network-credential screen in Tools refers to enum member names that the shared types no longer use. These are the keyboard mode, the file-transfer error code, the transfer operation and the UI state. Sibling screens in Tools, Setup and Autotest are being moved onto the current names at the same time, and this screen needs to follow so the project builds again.

After a successful cloud login, the screen should lead to the cloud-credential view, as the cloud button already does for a logged-in user, and not to the touch test. A failed login should still show the authentication error message.

Today the credential screen opens the multiline keyboard in `KeyboardMode.Alphanumeric` with a 300-character limit. It starts `success` at `HttpFileTransferError.NoError` and compares the result of `AuthenticateCloudCred` against `NoError` twice: once to set the logged-in flag, and once to decide whether to push changed credentials to the store. On failure it builds the message with `GetErrorMsg(success, HttpFTOp.AuthCJsonSyncGet)` and returns false. On success the caller switches to `UIStates.UIState_Tools_Touch_Test`. The enums these names come from probably use a different naming scheme now. The neighbouring screens are being updated to names like `UIStates.Tools_WirelessNetworkSetup` and `KeyboardMode.Full`, so this file has to move onto the same members.

Each mapping needs a real counterpart, not just whatever name compiles. For the keyboard I use `KeyboardMode.Full`, the same mode the EULA reset prompt is moving to. It probably allows the wider character set that server names and passwords need. The 300 limit, the blank-or-current initial text, and the rule that the text changes only on accept all stay as they are. The error code becomes `HttpFileTransferError.NO_ERROR` in all three places, so the two success checks stay consistent with each other.

For the failure message, the operation becomes `HttpFTOp.Auth_Cred`. This is the credential-authentication operation, so it gives a more fitting message than the JSON sync-get one. For the destination after login, the current code sends the user to the touch test, which the nearby comment also describes as touch test or file manager. That does not match what the cloud button already does. When `NetworkCredentialData.loggedin` is true, that button goes to `UIStates.Tools_Network_TestResultEnterCredentialCopy`. I use that same state here so both routes land on the same screen. The order stays the same: change state first, then close the "trying to connect" box on success. On failure the OK box raised inside `setAndPushNetworkCredentialV2` takes its place.

Other uses of the old member names elsewhere in the project still need a look, because they will fail to build in the same way. Tests should pin down three things. A successful authentication moves the state machine to the credential-copy state. A failed one shows the message for `Auth_Cred` and returns false without touching the store. The keyboard is opened in `Full` mode, and cancelling it leaves the text box unchanged.